Our integration tests build their fixture rows by pasting values straight into SQL text. They format dates to strings by hand, wrap them in quotes, and interpolate setting values such as the null-site behaviour directly into the statement. That is brittle, since quoting or date formatting can silently go wrong, and it is inconsistent with how we want database access written. The fixtures should pass values to the database as parameters instead of building literal strings. Separately, there is no test that pins down the end date of period 13 in a year ending on a Sunday such as 2000.

Right now the earned-recognition tests set up data by building SQL strings. `ErCompany` interpolates `nullSite` inside quotes into the `er_company_settings` insert. The missing-odometer summary test formats `P` as `yyyy-MM-dd` into a local `p`. It then splices `'{p}'`, `'{p} 08:00'` and similar pieces into a three-row `er_i_tg_missing_odo` insert. This works only because the values happen to be simple. The date string also depends on a hand-written format and on MySQL parsing it back. The same pattern appears in the employment-map, main-db and SQL tests, so this is probably a sweep across the suite rather than a single fix.

The obvious alternative is to keep the strings and run each value through an escape helper, the way the old `admin.Esc(...)` calls did in the SQL tests. That still mixes data into the statement text, and it does nothing for dates. I would rather have the test helper accept positional parameters. The helper `ExecWith` takes one statement plus values bound as `@0`, `@1` and so on, and the connector handles the typed `DateTime` values. The existing `Exec` takes several statements, which is why the non-parameterised inserts stay on `Exec` and the parameterised one moves out on its own. Elsewhere `ISql.ExecNon` apparently gains an overload for parameters, and `Shard.Rows` now takes the db object directly. I should check both signatures when I touch the call sites.

For the missing-odo rows I can reuse `@0` for `p_start` in all three rows, since one name can appear several times. Begin and end times become `P.AddHours(8)`, `P.AddHours(8.5)`, `P.AddHours(9)`, `P.AddHours(9.25)`, `P.AddHours(10)` and `P.AddHours(11)`. Those match the old 08:00–08:30, 09:00–09:15 and 10:00–11:00 literals, so the expected summaries should not move. One thing to watch is that `p_start` now receives a full `DateTime` rather than a date string. If the column is `DATE`, MySQL truncates the value, and `P` is a period start, presumably midnight, so nothing changes. Fractional hours must still land exactly on the half and quarter hour, and 0.5 and 0.25 are exact in binary, so they do.

While I am in the period tests, I want an assertion for `ErPeriod.GetErPeriod(2000, 13).PEnd_Date` equalling 31 December 2000. That year ends on a Sunday, which makes it a boundary case for how period 13 closes, next to the existing 2026 check where period 13 runs into January 2027.

Beyond the rewrites, the tests need to show that parameter binding really reaches the server. The rewritten fixtures prove it indirectly, because their summaries only add up if the dates bind correctly. Nearby additions cover related database behaviour: zero dates read back as not valid, and bulk inserts keep their footer. I need to make sure those still pass alongside this change.